In the per-timer update inside TimeHelper, the local that holds seconds elapsed since the timer started or last looped is named curTime. That reads like the timer's own CurTime field, which is actually a start timestamp. Readers mix up the two values. The local should have a name that says it is elapsed time, with behaviour unchanged.

Inside the update loop I compute Time.time minus timer.CurTime and store it in a local called curTime. timer.CurTime is a start or restart timestamp, so the local and the field share a name but mean different things: one is a point in time, the other a duration. The comments around it already describe it as seconds elapsed, a timer started at 20 giving 3.5 at 23.5. Someone scanning the loop could easily assume the callback receives the timestamp. I'll rename the local to elapsedTime. It is used in the MaxTime comparison, in the CallBack.Invoke argument, and in the remaining-time subtraction that feeds RealTimeCallBack.

The other fix would be renaming the CurTime field itself to something like a start time. That reaches past this method into anything that sets or reads it, so I'll leave that for a separate look. This is a pure rename: the >= comparison, the loop reset of CurTime to Time.time, and setting IsPlayTime before the callback all stay as they are. No new test should be needed. Existing checks on callback timing, loop restart, and RealTimeCallBack values going to zero or negative should pass unchanged.